The expander/keypad child control still reads and writes its X-Bus address under SPCSettingsKey.KeypadXBusAddress. The settings keys are being renamed across the SPC monitor plugin, so this control has to use the renamed key. Otherwise it stops compiling, or it stores the address under a name that no other code reads.

Right now this control fills Address by calling int.Parse on item.GetProperty(SPCSettingsKey.KeypadXBusAddress). UpdateItem writes Address.ToString() back under that same key. The key enum is being renamed throughout the project. Other files are already moving to new names, for example Id to Area_Zone_Output_Id and ListeningPort to LocalPort, and this address key becomes XBusAddress. Once the enum changes, the old member is probably gone, so the only sensible fix is to use the new name in both the read and the write. Keeping a local alias or string literal would split the stored property name.

Reads and writes must use the same key, or an item saved here will not load back. One edge case needs a look. Items saved earlier under the old key string may have no XBusAddress property, and then int.Parse or the NumericUpDown setter throws, as the existing comment warns. I should check whether any migration exists for that. A test should save an item and load it again, and the address must come back unchanged.